The launch test asserts that a fresh user's level is at least 1, which says nothing real about a first start. It should check what a brand-new player actually gets: a warning that no saved config was found, and only the default skin unlocked.

Right now the launch test opens Menus, checks the scene name and the "Good" quality level, reads the level name "Stage 1", and then asserts UserData.LoadedInstance.level >= 1. That bound passes for almost any save, so it would not catch a broken first-start path. On a true first launch there is no save yet, so the log should hold a line starting with "Warning: Config loading failed". I want to assert that first. Then I start a new save and load Menus again, so the title panel reflects fresh user data and not leftover state.

For the fresh user I check that unlockedSkins equals exactly an array holding DefaultSkinNames.Dafault. The odd spelling is the enum's own name, so I use it as it stands. This equality is tighter than the level bound: an extra or missing skin fails it. The ExceptionCount == 0 check at the end still guards against exceptions thrown on either load.